Leaving the dots screen, for example by tapping Home to return to the student homepage, leaves the layers' textures alive. OnDestroy means to destroy them but never actually does, so the textures leak every time a board is left. They should be destroyed when the screen goes away.

Right now OnDestroy takes every layer from LayerViewSet.instance into an array. It first sets each layerView.texture to null, then loops a second time and calls Destroy(layerView.texture). That second loop reads the field after it has been cleared, so it only ever passes null to Destroy. The textures are never released, even though the comment claims they are collected first. The clearing order is probably intended, so views stop pointing at the texture before it dies. I'll keep that order and take a copy of each texture into its own array before clearing. Then I destroy from that copy instead of reading the field again.

A layer with no texture gives a null entry. That should be harmless, but it's worth a quick check. base.OnDestroy() still runs last. A test should open the dots and keep the first layer's texture. It then taps HomeButton, runs to StudentHomepageMain, and asserts the kept texture compares equal to null, meaning Unity has destroyed it.